The generated implicit conversions to java.io.Serializable store the wrapped object in a field whose name is unclear and hard to read or search for. We want every conversion, including MaximumDurationType's, to use one readable field name so the code stays maintainable. Behaviour must not change.

Today the conversion from MaximumDurationType declares an uninitialised java.io.Serializable struct local, assigns the instance directly to its field __n419d09ce27d40ccf8a2fb2a7, and returns it. That name is unclear and the same assignment repeats across many types. The samcivics classes assign the instance as is. The etsi and PGPData conversions do the same assignment, and the etsi ones also cast to java.io.Serializable.__Interface first. The Serializable wrapper's field probably gets the readable name __ref. If so, every conversion has to follow at the same time, or the build breaks.

I could route the conversions through a constructor or factory on the wrapper. But every existing conversion assigns the field directly on a local. Keeping that shape and changing only the field name keeps the edit mechanical and leaves behaviour the same. Besides the files I know about, I still need to search the rest of the project for the old name so none is missed. A test should build the project, convert a MaximumDurationType to Serializable, and check that the wrapper refers to the same instance. It should also check that a serialization round trip still works.